The date converter throws when it receives a null value. For a birth-date field, unparsable text can come back as a default date instead of empty. Null or unparsable input should leave the field empty, and valid dates should still come through.

The condition reads as "parsed and not a birth date" or "birth date and not a sentinel". Because && binds tighter than ||, a failed parse with the BirthDate parameter still reaches the right-hand group. There date holds DateTime.MinValue after the failed TryParse. Unless that equals AgeControlDefault.MinBirthDate or MaxBirthDate, which I still need to check, the converter returns DateTime.MinValue instead of null. Separately, value.ToString() throws on null. I'll parenthesise the two alternatives so a successful parse is always required. That is cleaner than adding a separate parse check. I'll use value?.ToString() so null simply fails to parse.

The sibling converter gets the same null guard and comment update. Its result does not depend on the parameter. Tests should check four things: null and unparsable input with BirthDate return null, both sentinel dates return null, a valid birth date is returned, and a valid date with another parameter is returned.